When I open the table properties dialog on a draft whose distance unit is not millimetres (inches, for example), the draft's unit is switched to mm while the dialog runs, but it stays mm after I close the dialog. Whether I press OK or Cancel, the draft should go back to its own unit so later work isn't done in the wrong unit.

The command switches the draft's distance unit, `UnitsOfMeasure.Item(1)`, to mm (code 17) so the dialog can work in millimetres. Closing the dialog goes through `Command1Steps`' terminate routine. That routine clears `CurrentCommand.Dialog` and then calls `MyBase.TerminateFunction`, but it never calls `TolTabelle.ReleaseObjects`. That method is probably where the saved unit is written back and the held document objects are let go. Because of this, the draft is left in mm. I could restore the unit in each button handler, but OK and Cancel both end in `TerminateFunction`. Putting the cleanup there covers both buttons with one call, and probably any other way the command ends as well. I still need to check that `ReleaseObjects` is harmless if it runs when nothing was acquired or runs twice.

The test should set the unit to a non-mm value (inch, code 59) before running command 1. It should then assert the unit is 17 while the dialog is open. After clicking `BtnOK` or `BtnCancel`, it should assert the unit is back to 59. The test runs once for each button, so both exit paths are covered.